Reading a private field from a test is done in two separate ways today. The test base class has its own reflection helper, and the scene setup code repeats the reflection inline with binding flags to reach the VFX background layers. Both need the same thing: read a field the script keeps to itself. I want one shared way to do this that tests and scene setup both use, so the lookup logic lives in one place and cannot drift between copies.

Right now the abstract Play class has a protected static Get<T>. It walks from the target's type up through its base types, looks for a declared instance field that is public or non-public, and throws MissingFieldException if none matches. The static Scenes class cannot use that helper because it does not derive from Play. So it calls typeof(VFXManager).GetField("layers", Instance | NonPublic) directly, which does not search base classes for private fields. The test host already carries the matching write side, Host.Set, which the run tests call on levelGen. The clean fix is to move the read onto Host as well, next to Set. I would rather not make Play's helper public, because Scenes would then depend on a test base class.

Once Host.Get exists with the same base-type walk, I delete Play.Get and the System.Reflection imports in Play and Scenes. Then I change every call: the tilePrefabs and currentSpawnPool lookups in RunTests, the palette, colour, layers, tilePrefabs, trauma and audio-source lookups in VfxTests, and the mixer lookup in Play.Mixer. Other test files probably call the bare Get too, so I need to search for them before building. The existing tests already pin the behaviour down: tile testing, the spawn pool's difficulty range, and the background node count that depends on "layers". They should pass unchanged.